Undoing a deletion of rows in the toso grid does not reliably restore the deleted data. The undo record built for DELETE_TOSO_ROWS should capture which rows, fields and cell values were removed, so that undo can put the deleted toso rows back as they were.

When toso rows are deleted, the code builds an undoAction and sets Operation to DELETE_TOSO_ROWS, Provider to TOSO, and StartIndex to the smallest selected row index in tosoGrid. It then collects selectedRecords from AscSelectedRowsRecords. But RowIndex, FieldIndex and CellValue on the action are never set up here. Any later step that appends to them, or any undo handler that reads them, probably hits null or stale lists, so the deleted values cannot be replayed.

I will give each of the three its own fresh, empty list right after StartIndex, so every delete action owns its own collections. Reusing lists from an earlier action could mix entries from separate undo steps. The code that fills them and the undo handler still need a look to confirm they line up with this operation. A test should delete several toso rows, including the case where the parent LandaniaList entry has a TosoList count of 1, then undo. It should check that every row and value comes back.